If a hero push arrives while at least one handler is subscribed, and all handlers for that topic unsubscribe before the main loop runs the queued push, running it fails with a KeyNotFoundException. That push should simply be skipped: no error and no handler call. This matters because unsubscribing mid-flight is normal, for example when a screen closes.

The MQTT message callback checks pushHandlers.ContainsKey(e.Topic) and then enqueues a closure on PomeloTimerManager.Instance.AllPushsInvokes. That closure looks the handler up again with pushHandlers[e.Topic] when the main loop runs it. The comment says this lets an unsubscribe take effect. But when the last handler goes, unsubscribing probably removes the key, and then the indexer throws instead of skipping. I'll use TryGetValue inside the closure. I won't leave a null entry behind on unsubscribe: that would make ContainsKey stay true, so later messages for a dead topic would keep being queued. Since the callback fires on another thread and the queue is drained on the main thread, I'll also lock the queue around Enqueue. Whether the consumer takes the same lock still needs a look.

The current test sends h2 only after unsubscribing, so the message is never queued and the race is never exercised. It needs to send h2 first and spin until AllPushsInvokes.Count > 0. Then it unsubscribes both handlers, sends h3 (which should not be queued), and pumps frames. The main loop probably catches and logs exceptions rather than rethrowing them, so I'll capture Console.Out while pumping and assert that "KeyNotFoundException" does not appear. I'll also check that each handler still saw only one message.